Several test projects each carry their own copy of the code that reruns a test in a child xunit runner to check that clicking 終了 ends the whole process. The copies have drifted apart: different environment variable names, different timeouts, different output checks. Make them share one consistent behaviour.

In this file, EndMenuEndsTheProgram checks the PART003_END variable to tell whether it is the child. If it is not, it builds a mono ProcessStartInfo by hand, waits up to 120000 ms, and asserts exit code 0, "Starting:    Part003.Tests" in the output, and no "Finished:". The other test projects repeat this with their own variable names and their own checks. Some wait 60000 ms, some wait without a limit. Some look for "Total:" instead of "Finished:". Part011 uses a separate skipped ChildFact test. The shared UI module is the natural home for one helper, since each project already uses it. So the test becomes: click when UI.InChild, otherwise assert UI.EndsInChild(GetType(WindowTests), NameOf(EndMenuEndsTheProgram)).

The helper returns a Boolean rather than asserting itself, and it loses the detailed messages. One trade-off is that a failure just says False. One edge case is that the child must still start the test ("Starting:") so that a runner that dies early does not count as a pass. The child must also end with code 0 before "Finished:", inside 120000 ms. The test should pin down exactly that combination.